The login alert form leaks resources. Each alert it shows is never disposed, and when the user and password do not match, the database connection stays open. After a match, the check also keeps scanning rows. Both outcomes should leave everything released.

Right now the helper that shows the message creates an `altgen`, calls `ShowDialog` and keeps only the result. Forms opened with `ShowDialog` are not disposed when they close, so every failed login leaves a form behind. In `btnentrar_Click` the connection is closed only inside the success branch, next to setting `DialogResult` to Yes and calling `Close()`. On the path where `correcto` stays false, nothing closes `conn`. Even on a match, the loop goes on after `conn.Close()`. I think that means it reads further rows over a connection that is already closed.

My plan is to dispose the dialog right after `ShowDialog` returns, as the matching helper in the other alert form will do, and to `break` once a match is found. I also want an unconditional `conn.Close()` after the loop, before `correcto` is tested. Calling Close on an already closed MySqlConnection should be harmless, so the success path does not need special handling. I could wrap everything in `using`, but the project closes connections explicitly everywhere, so I'll stay with that style. The `break` probably only leaves the inner loop. I need to check whether the outer loop, which advances `o`, still runs after a match.

Tests should check three things: after a failed login the connection is closed, a successful login stops at the first matching row, and repeated error alerts dispose their forms.